Playing a battle sound for a player or an enemy can throw when the index is not valid for that side's own sound list. An out-of-range or empty entry should simply play nothing, so a bad index never breaks a battle.

Both PlayBattlePlayerSound and PlayBattleEnnemySound guard with CheckSoundExist(num). Each then plays from its own list, playersoundList or enemysoundList. That helper probably validates the index against a different list, so an index can pass the guard and still be out of range or point to a null slot in the list actually used. Reusing or widening the shared helper would just move the mismatch somewhere else. So I check each method against its own list: an index at or past Count, below zero, or pointing to a null entry returns early. The mute check and the play call stay as they are.

Other callers of CheckSoundExist probably still need a look, but I leave them alone. A test should call both methods with index 0 right after boot, when the lists may be empty, and assert that no exceptions occur.